The UI and module tests need rows of their own in the test databases before they run: tournament fixtures, tools, report rows, or changed header fields in Tab_Home. Right now a test can only read the fixture data. Tests need a short way to insert or update rows in a named database, with parameterized values, so each one controls its own data.

TestSupport already has helpers. Query reads a named database and returns a table, and FreshDatabases resets the fixtures. Nothing writes, so tests of Count_Table, Delet_Tab_Doree, Lod_MyLiset, Tab_Hom_Lod and the printer reports cannot set up rows to assert on. I want a sub that takes the database's short name, the SQL and a ParamArray of values. It opens a Mono.Data.Sqlite connection to the file under db, named db & ".mdb", which is probably the same path Query uses. It binds each value in order to the ? marks and calls ExecuteNonQuery.

Positional ? parameters keep the calls short and avoid quoting the Arabic text by hand. Plain literals still work when no values are passed. If the number of values does not match the ? marks, that is a mistake in the test, and I let it fail.

A test should pin down the full round trip. For example, it inserts into Tab_DOREE and then sees Count_Table go from 0 to 1.